After moving to NAudio 3, the audio device watcher no longer builds. It implements the COM endpoint-notification interface directly and registers itself with the device enumerator, but NAudio 3 keeps that interface internal. The watcher still needs to report device added, removed, state-changed and default-device-changed events, so capture-device changes keep reaching the app. Start/Stop behaviour and disposal handling should stay the same.

Right now AudioDeviceWatcher implements IMMNotificationClient itself and passes `this` to RegisterEndpointNotificationCallback on its MMDeviceEnumerator. Stop calls UnregisterEndpointNotificationCallback inside a try/catch and then clears _registered. In NAudio 3 the COM callback interface is internal, so the class can't implement it. The library instead hands out a notification client object that raises the callbacks as events. I'll drop the interface from the class and hold an MMDeviceNotificationClient in a nullable field, created through _enumerator.CreateNotificationClient(false). I'll subscribe lambdas that forward each event's DeviceId, NewState, Flow and Role into the existing OnDeviceStateChanged, OnDeviceAdded, OnDeviceRemoved and OnDefaultDeviceChanged handlers. That keeps the logic which fires CaptureDeviceChanged as it is. Those methods were probably public interface implementations, so their visibility and signatures need a look. OnPropertyValueChanged likely isn't needed any more.

To unregister, Stop disposes the client inside the same try/catch, nulls the field and clears the flag. A later Start then creates a fresh client rather than re-subscribing lambdas to the old one, which would double-deliver events. I still need to confirm what the false argument to CreateNotificationClient means and that disposing the client really unregisters. The _registered/_disposed guard in Start is unchanged. A test should check that Start, Stop, Start yields one delivery per event and that Stop after disposal doesn't throw.